The message handlers in the 修真 home view model read server parameters into locals named param1, param2, param6, op1, mName and p战力. Nothing tells a reader what each value is. They have to count positions in the TryReadDic calls against the properties they feed. That makes the handlers slow to review and easy to mis-wire when the server's parameter keys change. Please give these locals names that say what they hold, such as experience bounds, cultivation, started flags and remaining seconds. Behaviour and the parameter keys stay exactly as they are today.

Today the home-page handlers unpack response.Parameters through GameUtils.TryReadDic into positional locals and then copy them into properties. In the speed-up handler, param1 through param3 become 功法加速值, 练功房加速最小值 and 练功房加速最大值. In the character-info handler, key 38 becomes 境界. In the cultivation-init handler, six paramN values feed 最小经验值, 最大经验值, 当前修为, 是否开始 and 是否永久修炼, with param6 going into _endSecond. In the combat-power ranking handler, param1 is the list, op1 is each entry, and p战力 is my own power. The meaning of each value is only recoverable by matching the key number to the assignment a few lines later, and that is where mistakes creep in.

The plan is a pure rename. Each local gets a name that mirrors the property it feeds: 功法加速, 练功房加速最小, 练功房加速最大, 境界名, 最小经验, 最大经验, 修为, 已开始, 永久修炼, 修炼剩余秒数, 排行列表 and 战力. The loop variable becomes dic, and the entry's name becomes playerName, which pairs with the rank, playerId and power beside it. I won't touch key numbers, generic types or the order of calls. The comments about missing keys defaulting to 0, 符篆加速值 being reset, and 是否满级 only ever being set to true stay exactly as they are.

Collisions are the one real risk, because in C# a local with the same name as a member shadows that member. The init handler already uses a local 渡劫消耗 and writes it through this.渡劫消耗. That pattern works, but I'd rather not spread it. So each new local deliberately differs from its property, for example 修为 rather than 当前修为 and 最小经验 rather than 最小经验值. That way none of them should equal a member name. I still need to check that nothing on the class or BaseViewModel is already called 战力, 修为, 已开始, 永久修炼, 境界名 or 排行列表. A clash would either fail to compile or silently change what a name binds to. The ranking item initializer sets a property called 战力 on ItemViewModel. Inside the object initializer the left side binds to ItemViewModel's member, and that assignment uses the loop-local power. So a method-level local named 战力 declared after the loop doesn't affect it. I also have to confirm 我的战力 = 战力 resolves to the new local, since it is declared only after the loop.

Other view models use the same vague naming, for example str, num, d and hb in the shop and sect handlers, _wupinId in the bag, and arg1 in settings. The same cleanup applies there, and it keeps the handlers consistent with one another. None of that changes wire formats.

On edge cases, nothing moves. A missing key still leaves the default. The foreach still casts each entry to Dictionary<byte, object> and throws on anything else. The short read into _endSecond keeps its type. The only behavioural risk is a typo that wires one value to the wrong property, such as swapping 最小经验 and 最大经验, or the two 练功房 bounds.

A test should build EventData with known distinct values at every key and assert each property receives the value from its own key. That covers all three speed values, the five init fields plus _endSecond and remainSecond, and, for the ranking list, rank, playerId, name and power per entry along with 我的排名 and 我的战力. Distinct values are what catch a swapped pair. Omitting a key should still yield 0 or null.